Each partial file of MdiPrincipal that groups a set of menu routines (financial, protest, certificates, installments, debt execution, registrations and others) has its own private copy of the same four-line routine that opens a screen as an MDI child of the main window. The copies only differ in name (AbrirFin, AbrirProt, AbrirCert, AbrirParc, AbrirDa2, AbrirCad, …). We want one shared way of opening child screens across all of MdiPrincipal, so that a change to how screens open happens in one place and stays consistent.

Right now this partial of MdiPrincipal defines a private AbrirFin that sets the form's MdiParent to Me, calls Show and then BringToFront. Every financial routine here calls it: ConsultaLancamento, MaioresDevedores, DebitoCredito, the DAM query handler and the rest. The protest, certificate, installment, debt-execution and registration partials each hold an identical private helper under another name. They all live in one class, so the duplication exists only because the class is split across files. Any tweak to how child windows open, such as focusing or reusing an open instance, would have to be made several times, and one copy could drift.

Since every partial compiles into the same MdiPrincipal, a single private Abrir in the main partial is visible to all of them. I put it there with a short summary comment and delete each per-area copy. The body stays exactly the same so behaviour does not change. I could keep the old names as thin wrappers around it, but they add nothing and keep the clutter. Putting the helper in a shared module would need the parent form passed in, which is needless when Me is already in scope.

All the call sites in this file and the other partials have to switch to Abrir. I still need to search the project for any leftover caller of the old names, including partials not yet touched, or the build breaks. There is no edge case beyond that, because the arguments are the same default form instances. A quick smoke test should open one screen from each menu area and check that it appears as an MDI child in front of the others.